Nothing checks that the translator's main view model works end to end. No test loads the settings file we ship with the machine build, feeds extracted texts into MainViewModel, and checks that translations come back through a real translation server. That leaves several behaviours unguarded: the joined original text, the "No data detected" case, when the detection event fires, and how a refused language pair is shown. I want coverage that pins these down along with the shipped defaults. The catch-all automation rules in the existing rules test should also state their match pattern explicitly.

The test file covers pieces in isolation today: automation rules deciding the display mode per process, mouse-stop handling, and tool lookup on disk. MainViewModel has no coverage. It is the piece that takes extracted strings, shows them as the original text, asks the translation service for results, and exposes TranslatedTexts. A regression anywhere along that chain, in settings parsing, DesktopBehavior initialisation or the server call, would only show up by hand. The shipped ".override.FENRAVO.8.Translator.Machine.settings" file is not checked by anything either, so a wrong default URL or hotkey could ship unnoticed.

I want a real server, not a stubbed behavior, because the point is the whole path. TranslationServerFixture already exists for that, so I use it as a class fixture and take its Url. I first deserialize the shipped file into CommonSettings and assert the defaults it should carry: the default server URL "http://127.0.0.1:5080/", the "Ctrl+Alt+O" open hotkey, and no OCR section. Then I point the default server settings at the fixture's URL, so the test runs against the fixture while still starting from the shipped configuration. DesktopBehavior gets those settings and InitializeAsync is awaited before the view model is built. The first constructor argument of MainViewModel is passed as null. I still need to check that the constructor and ShowAndTranslateAsync really tolerate that and do not touch a window or dispatcher there. The temp directory serves as its working path.

The assertions cover three cases. With "Hello my friend" and "house", OriginalText should be both strings joined by two newlines, TranslatedTexts should be "Bonjour mon ami" and "maison", Detected should fire once, and PropertyChanged should be raised for OriginalText and TranslatedTexts. With an empty array, OriginalText should read "No data detected" and TranslatedTexts should be empty. Detected must stay at one, so an empty extraction does not count as a detection. Last, I switch TranslationOptions to en to de, which the fixture probably refuses. The view model should then show the server's message, "Unsupported language pair en-de", as the only entry in TranslatedTexts and not throw. These expected strings depend on what the fixture returns, so I should confirm them against it.

Reusing one view model across the three calls is deliberate. It checks that state from a previous translation is replaced rather than appended. It also shows that changing behavior.TranslationOptions after construction takes effect on the next call. If the view model cached the options, the refused case would fail. That is a useful signal.

Separately, the rules test has catch-all entries with an empty MapFieldName but no IfRegexMatch. A missing field probably deserializes to null. Whether the rule matcher treats a null pattern the same as an empty one still needs a look. Writing IfRegexMatch as an empty string on both catch-all rules, the one for the other process and the final UiAutomationAndOCR fallback, makes the intent clear and does not rely on null handling. The rest of the test stays as it is: the invalid "(" pattern is still skipped, and the expectations for "Save as" and the scanned HelpText do not change.

Only the test file changes. It needs System.Threading.Tasks for the async test, the ViewModel and TranslationAPI namespaces for MainViewModel and TranslationOptions, and Newtonsoft.Json to read the settings. The settings file must be copied to the test output directory for AppContext.BaseDirectory to find it. I should check that the test project does this.